The future-trend backtest no longer lines up with the shared domain and execution types it depends on. The feed-state, replay-event and execution-version names it uses have been renamed, and the execution, signal, liquidity and coverage helpers now take their settings differently. Beyond that, the FTF block signals ignore the configured source, benchmark, trading time zone and session window, and cannot use a benchmark price index. Bracket execution is used only for some FX policies or position limits. The backtest should build against the current types, use the configured session and benchmark, and route every FTF or combined run through bracket execution.

Today the constructor builds `FutureTrendBlockSignals` with no arguments, so the block signals cannot know which instrument is the source, which is the benchmark, or what trading window applies. `_bracketExecution` is created only when the strategy is Ftf or Combined and the FX policy is `BrokerSnapshot` or `RequireTradeDate`, or `MaximumConcurrentPositions` is greater than 1. Otherwise FTF runs use the older single-position path through `_pending` and `_position`. That split means two execution models can produce results for the same strategy depending on an FX flag, which is hard to reason about and hard to compare across runs.

The helpers have also moved on. In the execution code the feed-state check now compares against `InstrumentFeedStateKind.Live`, metadata events are `ReplayEventKind.Capture`, and order actions use past-tense names such as `Accepted`, `Cancelled` and `Expired`. Several names this class uses, including `InstrumentFeedStateKind.Active`, `ReplayEventKind.Bar` and `BracketBacktestExecution.ModelVersion`, probably no longer exist. So the first job is to follow those renames: feed liveness in the warmup gate, the entry gate and quote executability all become `Live`. The fallback entry branch keys off `ReplayEventKind.RealtimeBar`. The result stamps `BracketBacktestExecution.Version`.

For the constructor I want each collaborator to read its own settings from `BacktestConfiguration`, not take a long list of positional arguments. `BracketBacktestExecution` takes the whole configuration rather than the fourteen values I pass now. `AutoTradeReplaySignals` gets the configuration instead of `AutoTrade` plus the portfolio-entry flag. `SimulatedDisplayedLiquidity` takes `LiquidityPolicy` instead of the model and impact factor. This keeps the parameter order from drifting between call sites. `BacktestCoverage` is now built empty and seeded through `Reset` with the source, benchmark and enabled auto-trade keys, which probably lets coverage be cleared and reused without rebuilding it.

`FutureTrendBlockSignals` gets `SourceKey`, `BenchmarkKey`, `TradingTimeZoneId`, `TradingStart`, `TradingEnd` and an optional `IBenchmarkPriceIndex`. That index arrives as a new optional constructor parameter defaulting to null, so existing callers still compile, which mirrors how `StrategyObservationEngine` already accepts one. I am making bracket execution unconditional for Ftf and Combined instead of widening the old condition, because a partial condition is what caused the split behaviour. One thing I am leaving alone in this step is `_tradingZone`, which stays hard-coded to Eastern Standard Time even though the block signals now get a configured zone. I should check whether the two can disagree.

Edge cases: with bracket execution always present, the fallback branch that opens an entry on a realtime bar only fires when `_bracketExecution?.Occupied != true`. For FTF runs it now always has a non-null execution to consult, so I need to make sure the legacy pending and position path does not also open trades alongside the bracket. A null benchmark index must still leave the block signals usable. Quote executability still accepts a null feed state alongside `Live`. Other callers of `FutureTrendBacktest`, `FutureTrendBlockSignals` and the helpers with changed constructors need a look, as do any persisted results that store the execution model version.

Tests should pin a few things down. An FTF backtest with the default FX policy and one position now goes through bracket execution. Block signals respect the configured session window and benchmark key. Quotes marked `Live` or with no feed state are executable, and any other state is not. Coverage after construction lists the source, benchmark and enabled auto-trade instruments. `ExecutionModelVersion` matches `BracketBacktestExecution.Version`.